The nerve canal is sized with the study's raw scanner pixel size from its X and Y parameters. The nerve's points are in reconstructed-picture units, though: voxels of a reconstructed study. So the canal's tube can come out at the wrong size or be placed wrong. It should be the same correct tube in every view, including panoramic.

Today both the nerve manager's pixel-size handler and the panoramic region-points handler build a SizeF themselves. Each one reads StudyParameter.PixelSizeX and PixelSizeY through _study.GetParameter and Convert.ToSingle. Those are the acquisition parameters. The nerve's points, though, are placed in picture coordinates, which for a reconstructed study are voxels. When the voxel size differs from the stored pixel size, the canal's radius and interpolation are scaled wrongly. I'll use _study.PixelSize in both places so the two handlers agree with the pictures the points live in. I still need to check that PixelSize returns the picture's pixel size for both plain and reconstructed studies.

The test should draw a panoramic curve and then a nerve on the panoramic picture. It should check that a point lands under the curve at its column, at its row's axial frame. It should also check that the tube mask is non-empty on the matching axial frame.